In the test for mouse steering with capped speed and scratching, the variable holding the output captured while the game starts is named `quiet`. Yet that output is expected to contain "sound: scratch", so the name says the opposite of what the test checks. It should be renamed to match, so readers are not misled.

In TheMouseSteersTheHandWhileLockedAtCappedSpeedAndScratches, the test captures the output of Start(1) into a variable called `quiet`. It then asserts that this output contains "sound: scratch". The name suggests the start produces no sound, which contradicts the assertion and makes the test harder to read next to the later check that 230 frames stay free of "scratch". I'm renaming it to `started`. That describes what the variable holds, the output of starting the game, without claiming anything about its content.

This is a rename only. The Output(() => Start(1)) call, the velocity cap check of 20.001, and the frame-count assertions stay exactly as they are. Both uses of the variable need updating, the declaration and the Assert.Contains. Other changes in the project are separate, and this test's behaviour should stay identical, so no new assertions are needed here.